Dynamically created instances of interfaces do not initialise every collection property correctly. A property typed as IReadOnlyDictionary is not started as a dictionary. A set-typed property such as ISet or IReadOnlySet is started as a list, which cannot be assigned to it. A property whose type is a concrete generic collection class also gets a plain list instead of an instance of its own type. Each of these properties should start as an empty collection of a type that fits the declared property type.

Today the default-value logic in ARLiveDynamicType checks only for IDictionary<,> before it falls through to the general IEnumerable<> branch. That branch always builds a List<> of the first generic argument. As a result, an IReadOnlyDictionary<K,V> property lands in the enumerable branch and gets a List<K>. That is because that branch reads GetGenericArguments()[0], and this is plainly wrong. ISet<T> and IReadOnlySet<T> get a List<T>, which does not implement either set interface, so the value cannot be assigned to the property. A concrete generic type such as HashSet<T> or a custom collection class also ends up as a List<T>, which is not assignable to it. I'll add IReadOnlyDictionary<,> to the dictionary check, since Dictionary<,> implements it.

In the enumerable branch, an interface type gets HashSet<> for ISet/IReadOnlySet and List<> for anything else. A concrete generic type is created as itself through its parameterless constructor. That is simpler and more faithful than trying to map each concrete type to a list. One edge case: a concrete collection without a parameterless constructor, or an abstract one, will throw from Activator, so that still needs a look. The class summary should now say "collections" rather than "lists". Tests should pin down the runtime type produced for IReadOnlyDictionary, ISet, IReadOnlySet, IList/IEnumerable and a concrete HashSet<T> property.